Several methods in NewWallMng use generic local names such as list and list2 for collections that mean quite different things. In the repair-line setup, list2 is sometimes the previous face's segments and sometimes the next face's. Elsewhere a bare list is the closed repair outline, the bounding-box corners, or the rooms the wall belongs to. This makes the argument-order trick in the repair matching hard to follow and easy to break. Please give these locals descriptive names so each method reads clearly. Behaviour must not change in any way.

The code in question builds repair segments for a wall and answers some geometric queries. In the two blocks that match a face against its neighbours, the current face's segments sit in list. The neighbour's segments, fetched through belong.FindWallSubLineRepair, sit in list2. Both blocks then call InitRepairLineStartEnd with b_p starting as false. In the previous-face case the call takes list first and list2 second. In the next-face case the order is swapped, and a comment explains why: the next face's first segment is matched with this face's last, so one routine serves both. Because both neighbours are called list2, a reader has to work out from context which face it holds, and that is exactly where the swapped order needs to be obvious.

I want the neighbour collection named for its role: list_prve in the previous-face block, list_next in the next-face block. I keep the "prve" spelling because the variable it comes from is already called prve, and matching it makes the pairing easy to spot. The argument order stays exactly as it is. Only the names change, so the swap now reads plainly as next-before-current. I leave list alone in those blocks because it is the current face's segments and is declared outside the lines I am touching.

The method that puts together the closed repair polygon fills a local list from six offset-repair collections and passes it to the SubLineAreas constructor. Their order is up, leftup, leftdown, down, rightdown, rightup. The comment above it calls the order up, left caps, down, right caps. I rename the local to lines_all and keep every AddRange in the same order, since that order is what lets the segments join end to end.

FindBoundsRectPoints returns an empty list early when polygon_repair or the outer line is null. Otherwise it computes min and max x and y over the polygons from FindSubLinePolygon and adds four corners, bottom-left, top-left, top-right, bottom-right. The lambda parameter there is also called list2, which repeats the collision between outer and inner names. I rename the result to corners and the lambda parameter to poly. The comment warns that Min throws when no polygon is returned. That stays true, because this is only a rename. FindBelongRooms gets belong_rooms in place of list, on its two early returns, its Add inside the room loop, and its final return.

To be sure nothing else moves, I check that no new name clashes with an existing local or field in the same scope. In particular, corners and belong_rooms must not shadow a member, and poly must not clash with anything in FindBoundsRectPoints. I also check that no lambda in these methods captures the old name, and that every use inside each method is renamed so the file still compiles. Nothing outside the file refers to these locals, so callers are unaffected.

Since behaviour is meant to stay identical, tests should confirm that rather than anything new. A wall with both neighbours should produce the same repair start and end points as before, which in particular pins down the swapped argument order in the next-face match. FindBoundsRectPoints should still return an empty list when polygon_repair is null and the same four corners in the same order otherwise. FindBelongRooms should return the same rooms in the same order for a sample layer.